In the document search code, the local clause that matches the free-text query against the recipient ("to") name field is called "title" in its variable names. Nothing in it has to do with a title. Someone reading or changing the search logic can easily think it targets a title field, and then fix or extend the wrong thing. The variable names should say plainly that this clause searches recipient names, matching the other per-field clauses such as the sender-name one. Search results and query behaviour must stay exactly as they are.

Right now the local query section builds one BooleanQuery per indexed field: sender name, attachment name, attachment index, subject, category, and one more called boolQueryTitle. Every term that clause receives is built on Keywords.sToName. That holds in the wildcard branch, which wraps the lowercased query in Keywords.sWildcard on both sides, and in the other branch, which builds a TermQuery named titleQry. The clause is then added to localQuery with Occur.SHOULD next to its siblings. So it is a recipient-name clause in everything but its name.

The sibling clauses are named after the fields they hit: boolQueryFromName for sFromName, boolQueryAttrName for sAttachmentName, boolQuerySubject for sSubject, and so on. The "Title" clause is the only one that breaks that pattern. Anyone asking "where do we search recipients?" will not find it by name. Anyone asking "where do we search titles?" will find something that does not search titles.

There are two ways to make the name and the behaviour agree. I could point the clause at some title field to match its name, or rename the variables to match the field. The code gives a clear answer. Both branches consistently target Keywords.sToName, and the clause sits right beside a from-name clause, so recipient search is plainly the intended behaviour. Changing the field would silently change which documents match free-text queries, and I do not want that. So I am renaming: boolQueryTitle becomes boolQueryToName, and titleQry becomes toNameQry. That also lines up with fromNameQry and attrNameQry in the same block.

The rename has to reach every use, or the build breaks. That means the declaration in the set-up region, the Add call in the wildcard branch, the TermQuery declaration and its Add in the other branch, and the point where the clause is attached to localQuery. These are locals, so the compiler will catch any reference I miss. Still, I will search the rest of the method for "Title" to make sure no comment or later use still describes this clause that way. The field constants, the occurrence flags, the wildcard placement and the order in which clauses are added to localQuery all stay as they are. That means the composed query should be structurally identical, down to its clause order.

On edge cases: since only identifiers change, no input should behave differently. That includes an empty query string, a query with wildcard characters, and a query that takes the non-wildcard TermQuery branch. I will not touch how the terms are formed in either branch, because that is a separate question from naming.

For a test, the most useful thing to pin down is that behaviour did not move. For representative inputs in both branches, the string form of the built local query should be the same before and after. A search for a substring of a recipient's name should still return the document that has that recipient. If an existing search test already covers recipient matching, it should keep passing unchanged. Beyond that, a clean compile is the main check for a change like this.